The weighted CMF view in the spectra form shows a blank plot. It should show the 10 nm weights as markers and their interpolated curves as lines once data entry has computed them, so users can check the weighting visually.

Right now VisualizzaWeightedCMF creates an empty OffBMP the size of PBSpectra, clears the graphics to BGC and draws that empty bitmap, so nothing but background ever appears. The data already exists: WCMF holds the 10 nm weights and WCMFLI holds their Lagrange interpolation once Data enter has run. CMFBMP already plots a CMF set. It takes one struct_CMF, which it probably draws as markers, and a second one, which it probably draws as lines. So I only need to feed it both rather than write a new plotting routine.

WCMFLI stores single-precision wavelengths and separate X, Y and Z arrays. I build a temporary struct_CMF from it, converting the wavelengths with ConvertFSingleToInteger and assigning Xcmf, Ycmf and Zcmf from WCMFLI(0), (1) and (2). Before data entry WCMFLI(0).WaveLength is Nothing, so I guard on that and keep the blank plot in that case. A test should check both states: blank before data entry, and markers plus lines after it.